The BxServiceBroker sources have collected small bits of compiler and analyzer noise. There is a stray double semicolon after the Swagger UI setup, locals that are assigned but never read, declarations split from their first assignment, and temporaries that exist only to be returned. The code should build with fewer warnings and read more plainly, with no change in runtime behaviour.

In this file the noise is easy to list. After `.EnableSwaggerUi()` there is an empty statement. The reachability check stores the result of `RESTLib.HttpGet` in `response` and never reads it. The method only cares whether the call throws, since it returns true on success and falls into the catch otherwise. `CurrentDomain_AssemblyLoad` declares `msg` on one line and assigns it on the next. The assembly resolve handler declares `retval` at the top and assigns it from `Assembly.LoadFrom(modpath)` only to return it right away. I'll drop the empty statement and the unused local, and keep the `HttpGet` call itself because its exception is what the check depends on. I'll merge the `msg` declaration into its assignment and return `LoadFrom` directly. Early returns like `return null` when the file is missing stay as they are.

The same cleanup goes into the other broker files. That covers the unused `result` from `m.Invoke`, the one-use temporaries in the log and statistics getters, the redundant `Predicate` wrapper, and the build-date indentation. Nothing here changes behaviour, so no new test is needed. Existing tests that load modules, resolve assemblies and check endpoint reachability should still pass unchanged, along with a clean build.